The core model tests should cover only the model itself, such as a panel's sub-node count and its sub-node rules. One test currently saves the open configuration through the full save chain, checks the packer's checksum and reads the file back. That ties the project to the save and packer services, to the process-wide current environment and to a temp folder on disk. I want that coverage out of this project, and the project to stop depending on those services.

The other tests in this file build a panel and check model rules, for example that m_iNoOfSubNodes is 2 and that CanBeSubNode rejects the loop definition. The save test is a different kind of test. It creates a folder under the temp path and opens a configuration there. It attaches a CXMLReadWrite, sets GetCurrentAccountVersion to Version2Iteration12, and pushes the environment into the shared EnvironmentProvider. It then resolves ISaveConfiguration and IConfigurationPacker from CommonContainer, validates the checksum, and reads the nodes back to compare the loop's label, currentConsumption and password. Nothing in the test deletes the folder, and the current environment it sets stays set for any test that runs after it in the process.

I could make the test clean up after itself and restore the environment provider. But it would still be an end-to-end check of the save service and the packer, not of the core model, and it would keep this project depending on those namespaces. So I am dropping the test. Similar cross-layer tests are being trimmed in the sibling test projects, which fits the same scope. The cut leaves the file ending in the sub-node test with its closing braces intact.

Without the test, the usings for the dependency domain, AccountVersion's data namespace, the save service and the configuration packer have no users here, so they go too. System.IO, System.Linq and System.Xml.Linq stay. Open probably still needs them, but I should confirm that before trusting the build. I also need to check whether anything else in the file uses List or IConfigurationNode. What has to hold afterwards is that the project builds without those namespaces and that the remaining model tests still pass on their own.